Lock requests across the codebase are spelled several inconsistent ways: Value.READ flags (sometimes OR'd with WRITE), Value.READLOCK/WRITELOCK, ReadOnlyValue.LockType.Read and LockMode.Write. We want one way to ask for a read or a write lock, so callers stay readable and the intent is unambiguous.

Today the results info code asks for locks with integer-style flags: the constructor from a headed value and the one from a DataSet pass Value.READ, and UpdateResultsDataSet passes Value.READ|Value.WRITE. Other call sites use different spellings of the same idea. Combining bits lets a caller express meaningless mixes and hides that "read plus write" really just means an exclusive write lock. The codebase now has a single LockType with READ and WRITE, so I move this file onto it. Lock(LockType.READ) replaces the read flag, and Lock(LockType.WRITE) replaces the READ|WRITE combination. I assume a write lock implies read access, as the other call sites that make the same substitution also assume.

I am not adding an overload that keeps the old flags, because the point is to have one way to spell a lock. The using blocks and try/finally release paths stay as they are. Every remaining caller of the old constants, including lockNonRecursive callers, has to move too, or the build breaks. A test should confirm that UpdateResultsDataSet still writes name, filePath and fileId while it holds a write lock.